The static singleton field on GameController and CameraFollow is misspelled "instace". Every script that reaches the game controller or the follow camera has to type the typo, which is confusing. It also clashes with other singletons in the project that already use the correct spelling "instance", such as ShopCharacter.instance and Missions.instance. The field should be spelled "instance" on both classes, and every caller across the project should use the corrected name. The game's behaviour should not change: particles, camera placement, animations and player control must work exactly as they do now.

Right now, MainMenuSceneController reaches two singletons through a field named "instace". It uses CameraFollow.instace to set the camera's local rotation and then its local position via CamPos. The order matters there, because CamPos offsets along the camera's own forward vector, so rotation has to come first. It also uses CameraFollow.instace to play the "Ini" animation, to stop that animation in EndAnimation, and to reposition the camera in the spring loop. It uses GameController.instace to turn on the bill, road, newspaper and dust particles and to place the bill and dust particles relative to the camera's Z. In Update it keeps the bill particles 2.5 units behind the camera and keeps the dust particles level with it. It also disables the player's pilot when a player controller exists.

The field name is simply a typo. It works, but it reads wrong and invites mistakes. Other singletons nearby are spelled "instance" (ShopCharacter.instance, Missions.instance), so someone writing GameController.instance by habit gets a compile error. Nothing about the behaviour is wrong. The name is the whole problem.

I considered keeping "instace" as an alias next to a correctly spelled field, or adding a property named "instance" that forwards to the old field. That would let callers migrate gradually. But it would leave two names for the same thing and keep the typo alive. The fix is purely mechanical, and the compiler will flag every missed reference, so a straight rename of the field on both GameController and CameraFollow is cleaner. Every use then moves to the new spelling in the same change. GameController.Awake assigns the static field and immediately deactivates the four particle objects through it, so that assignment is renamed too. SettingMaterial, GameAttribute and the other scripts that touch these singletons need the same edit.

The thing to watch is anything the compiler does not catch. Reflection, string-based lookups, SendMessage calls or serialized references that name the field by string would break silently. I still need to search the project for the literal "instace" in strings, editor scripts and any scene or prefab data. Because the field is static, Unity does not serialize it, so scene assets probably do not care about the name. One reference in this file has a stray space before the dot, in CameraFollow.instace .GetComponent. It still compiles, so I only fix the spelling there and leave the spacing alone. Nothing else in the expressions changes: the same offsets, the same particle objects, and the same null check on GetPlayerController before DisablePilot.

Initialisation order stays the same. GameController sets the field in Awake so that other scripts can read it in Start. Renaming it does not move that assignment, so the menu coroutine and Update still find a non-null controller under the same conditions as before.

For verification, the main check is that the project builds with no remaining "instace" identifiers. After that, I would run the main menu and a race. The checks are that the camera starts at the same pose, and that the bill particles track 2.5 units behind the camera while the dust stays at the camera's Z. The "Ini" camera animation should play and stop as before, and the weather and pause paths that go through GameController.instance should behave unchanged.